The wireless password is recomputed on every start, so it can change after a restart and break existing client connections. The unit should keep its wireless password across restarts, creating one only when none is saved yet. The SSID should still follow the first Ethernet adapter's MAC address.

Today, whenever model.MacAddress is set, the startup code calls CommonDefine.CreateUniqueSsidAndPassFromMacAddress and assigns both model.SSID and model.WirelessPassword. Any password the model already holds is overwritten. The password that helper returns no longer comes from the MAC address: two calls with the same address give the same SSID but different 8-character passwords. So overwriting here would hand out a new password on every start. I keep the SSID assignment as it is and assign sPass only when model.WirelessPassword is null or empty.

This only helps if the password is stored in the settings file. UpdateModelByCondition and the write-back method both need to carry WirelessPassword, and the settings class needs the new property, defaulting to empty. The comment about seven round-tripped values then has to say eight. I still need to check that settings are loaded before this MAC block runs. If they are not, the empty check always passes and a new password is made every time.

The edge case is a missing or empty saved password, which falls through to creating a new one. A test should cover three things: the SSID for a given MAC address is stable, two generated passwords differ, and a settings file round trip returns the saved password unchanged.